Social encounters with NPC wolves misbehave in several ways. When an action animation is set to clamp on its last frame, the controller keeps treating it as playing forever, so the encounter hangs. The wolf's position also stays pinned to where the bite, sniff or food-beg began. The NPC's sniff, grin and food-beg sounds play from the player's wolf instead of from the NPC. A submissive reply quietly lowers the NPC's behavior level. When the NPC runs off or rejects the player, the waiting status is only raised after the outcome has already been announced. All of these should behave correctly.

The animation logic asks `currentAnim.IsPlaying(name)` in five places. One is the loop that counts non-idle animations still running, with a separate count for those with positive speed. Another is the chain of else-if branches that pin `playerBoid` to `bitePosition`, `sniffPosition` or `foodBegPosition` while "Lunge_forward_bite", "Sniff_noses" or "Food_beg" runs. The last is `FinishingAnimation`. For a state whose wrap mode is `WrapMode.ClampForever`, Unity keeps `IsPlaying` true after the clip ends, because the state holds its last frame. So all five checks see it as still running. `FinishingAnimation` never returns false, and the pinning branches keep firing.

I don't want to stop the clips or change their wrap modes. Holding the last frame is probably the look that was intended. Instead I'll add one private helper that all five sites use. It returns true only if `IsPlaying` is true and the state is either not ClampForever or has `time < length`. At exactly `length` the clip counts as done. Other wrap modes behave as before. Putting this in one place keeps the three pinning branches, the counting loop and `FinishingAnimation` in agreement. The same helper is used inside `FinishingAnimation`'s foreach over states.

One edge case needs a look: a ClampForever state played in reverse. Its time runs down toward zero rather than up to its length, so this test would keep reporting it as playing. The counting loop already separates states by speed sign, so I need to check whether any reversed ClampForever clip reaches these paths.

The waiting flag has two similar problems. In the branch where the NPC's last action is `SocialAction.Run`, `statusWaiting = true` is set only after the following have already run: `mission.RegisterEvent` (for example `SocialWolfSubmitted`), the result text, `npcBoid.UpRoot()` and `SendMessage("ExitScene")`. The mate-rejection path has the same order: heart sound, `npcHeartLevel = 0`, results, `npcBoid.UpRoot()`, `SendMessage("ExitScene")`, then the flag. Anything those calls trigger may read the flag while it is still false, so I'll set it first in both places. It is still set before the `while (npcWolf)` wait, as it was.

In the NPC reply logic, the else branch that picks `SocialAction.Submissive` first decremented `npcBehaviorLevel` while it was above 1, inside a `checked` block. Choosing a submissive reply shouldn't also move the level. Probably the level should change only through the dedicated behavior paths, so I'll remove that decrement. The sniff, grin and food-beg cases for the NPC's actions play their sounds on `playerAudio` even though they take `npcBoid`'s position. Those sounds should come from `npcAudio`.

Tests should pin down the following. After a ClampForever clip passes its length, `FinishingAnimation` returns false and the wolf is no longer held at the sniff or bite position. Clips in other wrap modes still count as animating while they play. A submissive NPC reply leaves `npcBehaviorLevel` unchanged. The NPC's sniff, grin and food-beg sounds come from the NPC's audio source. `statusWaiting` is already true when the submitted event registers and when ExitScene is sent.